Reading a recording can crash at the end of the file. Seeking for a keyframe past the last entry indexes beyond the keyframe table. Picking the next frame also fails once the video track is exhausted or absent while audio remains. Both cases should be handled cleanly, with no exception.

In the keyframe lookup, after the search narrows down `start` and `end`, the code returns `keyFrameTable[...]`. The index is `start` when seeking `Previous` and `start` isn't -1, and `end` otherwise. When the requested position lies beyond the last keyframe, `end` probably lands at `keyFrameTable.Length`, which throws. I'll compute the index first and return -1 when it isn't below the table length. That matches the "not found" sentinel the rest of the code seems to use, rather than clamping to the last keyframe and misleading callers.

In the frame-type selection for `FrameType.Unknown`, when an audio track exists the code builds `lastVideoFrameTime` from `videoTrack.NextFrameTimestamp`. That dereferences `videoTrack` even when it is null. It also treats a -1 timestamp as a real time. I'll first check whether audio exists and video is either missing or returns -1. In that case the choice is simply audio, and the existing comparison only runs otherwise. Tests should cover seeking past the last keyframe returning -1, an audio-only file, and audio continuing after video ends.